After a subset scenario is made, or an editor saves, earlier in the same session, File › Create new StateCU starts the wizard with those rows still in the program's tables. The new scenario then holds data the user never chose in the wizard. It should contain only the chosen data, and a test should guard that.

The wizard test starts from a fresh session. Because of that it never sees data left over in the program's shared tables. To reproduce the problem, the test first has to open a copy of the climate sample and make a two-station subset, and only then run the wizard. The two subset tests already drive frmCreateNew by hand: they show it, set txtName, check entries, and click cmdCreate while a MessageBoxAnswerer answers No. I'd rather not copy that a third time, so I'm moving it into a shared helper in the test support module. The helper picks entries by ID, matching the start of each item against the ID followed by a space. The climate test currently checks items 0 and 1 by position. Selecting by ID works for both the climate and the structure sample, and it does not depend on list order.

The fix itself belongs in initfm's CreateNewToolStripMenuItem_Click. It should call bClearDataTables before showing WizardIntroForm, so the wizard only writes what is chosen in it. I still need to confirm that bClearDataTables empties every table the subset fills. The wizard test should then show that its output contains only the wizard-chosen stations, with nothing left from twostations.